When the sequence text in the editor has been changed so that it no longer parses, choosing a region command (target, forward or reverse PCR region) still goes on and sets the region on the old, stale template. In that case no region should be set.

Each region handler, such as mnSetForwardPCRRegion_Click, mnSetReversePCRRegion_Click and the target-region handler, calls SetParseMode(false) to re-parse the text tab before SetRegions. The return value is ignored. So when the edited text fails to parse, the handler sets a region using the selection positions on the previous template. Those positions probably no longer match what the user sees. SetParseMode apparently reports success with a bool. Returning early when it is false is the smallest fix, and it leaves the parse error handling as it is. Re-validating the selection inside SetRegions would be a larger change. I will apply the early return in all three handlers so they behave the same.

For the test, I reuse the existing window test after the regions have been cleared. I type a "/" at the end of the box, which should make the text fail to parse. Then I select a range and invoke the forward PCR handler. The test asserts that seq.ForwardPCRPrimerRegion stays empty.